When a battle server boots for a lobby, its analytics do not identify it as that lobby's battle server. The BI user id should be tied to the lobby, as "Playfab-" plus the game id. The GameAnalytics custom id should mark it as the server. Its error analytics and per-player statistics read-out should also be running. Without this, server-side analytics cannot be told apart from clients' or matched to a lobby. A network test should prove a server started from the command line gets this identity.

Today the server bootstrap adds BIManager with "analyticsEnabled" taken from an option plus "serverMode", then ServerBI. Nothing there wires up error analytics or the statistics read-out. I am changing the bootstrap. BIManager gets only serverMode, so whether it reports should no longer hang on that option; I still need to check how BIManager handles that now. The bootstrap also adds PrologErrorAnalytics at Error severity and builds the InfoStats object from an InfoStat display prefab with name and value text. The id itself probably comes from PlayFabServerSettings' game id inside the BI components. I need to confirm the exact id format there.

The test starts the server alone in this process from a command line with -game_id test-lobby, a port, an auth token and a logs endpoint. PlayFabServerSettings caches its instance in a private static field. I reset that field by reflection first, so the settings are re-read from this start's arguments and not left over from an earlier test. I also clear Analytics.customEvents. The test then waits up to 60 for userId to become "Playfab-test-lobby". It asserts the GameAnalytics CustomId is "helium-server", that NetworkServer is active, and that InfoStats is registered as a singleton. A finally block shuts the engine down, so a failure does not leak a running server into later tests.

The server also opens an operations port 2000 above its game port. So FreePort must become public and keep probing until both the port and port+2000 can be bound. It should bind on any address instead of loopback, or the port may collide with a real listener.